The database connection settings control (server, database, account, password, timeout, use-transaction and show-password fields) no longer builds. The shared base label, masked text box and check box types now live in the controls namespace, so the control's designer code points at types that no longer exist. The control should compile and open in the designer again, with the same behaviour as before.

InitializeComponent in this designer file creates its labels, masked text boxes and check boxes as common.baseLabel, common.baseMaskedTextBox and common.baseCheckBox. Those shared base controls are being gathered under common.controls, beside the new baseTextBox and baseDataGridView, and the new baseForm already builds its title label as common.controls.baseLabel. baseMaskedTextBox clearly sits in common.controls now, and baseCheckBox probably does as well. That means the old qualified names no longer resolve, and the control fails to compile.

The file already lives in namespace common.controls, so short names would resolve too. I still use the fully qualified common.controls names, because that is the form the Windows Forms designer writes, and it keeps the file stable the next time the designer regenerates it. The field declarations in the designer file probably use the old names as well, and they have to change in the same way. Other designer files that use these controls need a search too. The check is that the project builds and the control opens in the designer. The masked boxes should keep their earlier defaults: isRequired and isToUpperCase both start false.